The Lines Options dialog shows the wrong width button when it opens. If a tug, anchor or run line width is saved as medium, the dialog marks the third option and not the second. Pressing OK without touching the buttons can then change the saved width. The dialog should show the stored width for each line type, so that leaving the buttons alone keeps the widths as they are.

In FrmColors_Load, each of the three width groups (anchor, tug, runlines) checks the first button when the width is 0. It checks the second button only when the width equals CstLineWidth.CstLarge, and checks the third button otherwise. The second button is probably the medium option, so a stored CstMedium lands in the else branch and shows as the third choice. The save path probably maps buttons back to widths, so a user who only opens the dialog and presses OK can overwrite medium. The fix is to compare against CstMedium in all three branches. Remapping the buttons themselves would be wrong, because it would also move the large case. I still need to look at the OK handler to confirm which button writes which constant.

A test should clear the registry and store "Tug line width" as CstMedium. It should then start the program, open the display options, press OK without touching the width buttons, and assert that TugLineWidth is still CstMedium.